This page file in GalvaRia.Product.Pages carries `using` directives for namespaces it no longer references, including a `TraceInterface` alias. They clutter the header, imply dependencies on Table, Trace and Product components that do not exist, and produce analyzer noise. The header should list only what the file uses.

The file imports GalvaRia.Table, GalvaRia.Interface.Trace, GalvaRia.Product.CompositeControls, GalvaRia.Product.Services and GalvaRia.Product.ViewModels. It also defines the alias TraceInterface for GalvaRia.Interface.Trace.ITraceLighting. As far as I can tell, the body no longer touches any of them. They are probably left over from earlier refactors. Because the compiler accepts unused usings without complaint, they have lingered. The other imports still look needed: Avalonia, Quote, MarketData, Events, Workspace and the IOPath alias. I keep those.

I could put a project-wide analyzer or editorconfig rule in place to catch this. Instead, I am doing a focused cleanup across several files, alongside similar trims elsewhere.

Before deleting anything, I need to confirm that no extension method or type in this file resolves through the dropped namespaces. Extension methods are the main risk, because their use does not name the namespace. I also need to check that nothing refers to the TraceInterface alias. The check is simple: the project must still build with no new errors or ambiguous-reference warnings.